The Sale/Purchase Details report has a drill-down from a party's row to its month-wise breakdown, and from a month row to the parties of that month. This month-to-parties step has no test that pins it to the right month. The case that worries us is a year where the earlier months had no sale. There the month rows are sparse, and a drill could land on the wrong month or show the wrong parties. We want a regression check that double-clicking the first month row sets the search dates to that month and lists the party with its correct amount.

The test suite drives forms through Ui.Opened, Ui.Find and Ui.Call and seeds data with helpers like NewParty, NewItem and SaveBill. Other tests near this one already check that months are shown for the sales details report, but nothing checks the step from a month row to the customer-wise grid. I suspect the handler grdMonthWiseDetails_CellDoubleClick works out its month from the row position or from the year start instead of from the row's data. If so, it would break whenever the first month with sales is not January. I have not confirmed that in the form's code yet. The test should show it either way.

I'll seed a single bill of amount 100 on 10 June 2013, so June is the only month with a sale in 2013. Then I open the report from frmMainPro via salesDetailsReportToolStripMenuItem_Click, set dtpFromDateSearch and dtpToDateSearch to cover all of 2013, click btnSearch, and set a visible current cell on grdSalesDetails before calling grdDetails_CellDoubleClick. The handler probably reads CurrentCell, so this matters. Next I double-click row 0 of grdMonthWiseDetails. I capture the resulting from-date and the DataTable bound to grdCustomerWiseDetails inside the callback, because the form is gone once Opened returns. Ui.Opened should report no stray windows, so I assert it is empty.

The assertions are that the from-date becomes 1 June 2013, not 1 January, and that the row for our CustID in the parties table has Amount 100. Filtering by CustID keeps the test robust against other bills that may exist in 2013. Row 0 of the sales grid may not be our party, though. That needs a look at how the grid is ordered. The bill gets deactivated in a finally block, so it cannot leak into other tests even if an assertion inside the form throws. If the handler turns out to be wrong, fixing it is a separate change to the form.